The gallery tool's menu control is hard to read. Its loop variables and locals carry numbered placeholder names such as nullable, nullable2, group2, group3, item2, item4, control2 and tool2. Telling added groups from removed ones, or the measured column count from the preferred one, takes careful tracing. Please give these locals names that say what they hold: the measured and preferred column counts, added, removed and current groups and items, and the drop-down controls. Behaviour must not change at all, because this control drives the drop-down layout and item visuals.

This control wires a GalleryTool's groups and items into the drop-down panel, _galleryToolPanel. It keeps the backup lists _backupGroups and _backupItems in step with the tool's collections, and it re-applies column settings and visual state when properties change. The logic looks fine, but nearly every local is named by a counter. There is nullable and nullable2 in the column code, group2, group3 and group4 in the group handlers, item2, item3 and item4 in the item handlers, and control2, control3, element2 and tool2 scattered around. The existing comments already explain the intent, for example that a measured column count of 1 or more beats PreferredDropDownColumns. The names fight those comments instead of supporting them.

The fix is a straight rename that follows each variable's role. In the column logic, nullable holds ColumnsAtLastMeasure from the preview wrap panel, so it becomes measuredColumns. nullable2 is the value written to PreferredColumnsProperty, so it becomes preferredColumns. In the PreferredDropDownColumns branch of the property handler, tool2 becomes galleryTool. The collection-changed handlers get addedGroup and addedItem for NewItems, removedGroup and removedItem for OldItems, and currentGroup and currentItem for the loops that rebuild the backup lists. The control being removed becomes removedControl.

I could also tidy the expression itself. The conditional reads ColumnsAtLastMeasure a second time instead of reusing measuredColumns, and the null check comes after GetValueOrDefault. I will leave both exactly as they are. A second read could in principle see a different value, and this task is strictly about names. Keeping the expression text identical makes the rename easy to review as behaviour-neutral.

C# scoping is the edge case to watch. In the NewItems group loop, control2 becomes groupControl. The template setup code also declares a groupControl, but in a different method, so the names cannot clash. In the visual-state method, the first loop already uses control. The second loop's element2 and control2 become dropDownElement and dropDownControl, which keeps them distinct from control. The later group loop uses group as its outer variable, so its inner item2 and control2 become groupItem and groupItemControl. The item NewItems loop already declares control, so I keep that one. For removals it gets removedControl inside a nested foreach under an if, which does not collide with control in the sibling block. The compiler will catch any shadowing errors, but I still check each scope by eye.

Nothing outside this file needs to change. These are all method locals, so no public member, event handler signature or dependency property changes. The order of calls stays the same: RegisterGalleryItemGroupControl before Children.Add, and the PropertyChanged subscriptions on added items.

For tests, I want existing coverage to keep pinning the behaviour that matters. Opening the drop-down with a measured column count of 1 or more should use that count. A null or zero measurement should fall back to PreferredDropDownColumns, and changing PreferredDropDownColumns at runtime should apply the same rule. Adding and removing groups and items should add or remove exactly the matching controls in the panel. After a change, a Reset should clear precisely what is currently shown. If any of these are uncovered, a small test around the column fallback would be worth adding, since that expression is the easiest to get wrong in a rename.